When a DOS report row has a Prefix and a Sufix but no Variables, the saved field is wrong. Its text is a malformed expression, two string literals joined by a doubled plus sign, and it is not flagged as calculated. A row with only a Sufix saves stray plus signs in front of its literal text. These fields print incorrectly, and the prefix-plus-suffix row should come back with its Prefix and Sufix intact when the report is reopened. Both cases should save a clean field.

In the branch that builds a DOS row with a prefix and a suffix but no variable, the saving code builds PreString (the quoted prefix followed by "+") and PostString ("+" followed by the quoted suffix) and simply joins them. The result is "Rs."++"/-", an invalid expression, and Calculated is set to empty, so it is neither a valid literal nor a valid formula. The suffix-only branch writes " + + " in front of the suffix as literal text, which prints junk. Both come from treating the missing variable as if it were just absent, rather than as an empty term.

For the prefix-plus-suffix case I will put an empty string literal "" between PreString and PostString and set Calculated to "-1". The field then reads "Rs."+""+"/-". This is a well-formed expression with the same three-part prefix + middle + suffix shape as the variable-plus-suffix row. That shape is probably what lets the reopen logic split it back into Prefix and Sufix with an empty Variables cell. Dropping the plus signs and storing plain text would print the same thing, but it would probably lose that split on reopen. The suffix-only row needs no formula, so it should store just the trimmed suffix as plain text with Calculated left empty.

The existing test inserts three rows and checks four fields. I will insert six rows and add a prefix-plus-suffix row and a suffix-only row. The test should check that their saved Text and Calculated values are "Rs."+""+"/-" with -1, and "/-" with empty. The assertions on the existing rows stay, including the quote-escaping case. After reopening, the fifth row must read back as Rs., empty, /-. I am not asserting how the suffix-only row reopens, since plain text probably maps back differently and still needs a look.